The whole GameClient class is declared unsafe, which puts every one of its members, including the large majority that never touch pointers, into an unsafe context. I want the unsafe surface narrowed so that only the members that actually dereference or create native pointers are marked unsafe, while behavior stays exactly the same. This makes it clear where native memory is accessed, eases review, and stops new code from silently picking up unsafe permissions.

Right now GameClient is declared as a public unsafe partial class. That means every member, the Lua-facing properties and events included, compiles in an unsafe context even though most of them work only with managed types. The members that really need pointers are these: the Unmanaged property, which is a GameInterop.Game* and is already marked unsafe on its own; the constructor, which casts ObjectRef to IntPtr when it builds the _self ForeignObject; Dispose; and the worldBounds property, which reads Unmanaged->world_bounds. My plan is to remove unsafe from the class declaration and put it on those members only. Keeping the class-level modifier and just adding comments would not help, because the compiler would still allow pointer code anywhere in the class.

This is a partial class, and the modifier only governs the declaration it sits on. So once I take it off here, any other partial part that uses pointers needs its own unsafe, either on that part or on the members involved. I'll also search the rest of this file for any other pointer arithmetic, fixed blocks or uses of Unmanaged-> and mark each of those members as well. There is no runtime change, so the main check is that the project still compiles with no CS0214 errors. A quick smoke test that worldBounds still returns the native extents and center, and that construct and Dispose still work, would confirm nothing regressed.